When stock returns go through DoPOSReturns, the call reports failure even when the returns succeed: the brought-back item is put on hand with its reason and the other is written off. Callers cannot tell success from failure. It should report success when the returns are recorded.

The returns test currently asserts that DoPOSReturns returns false, yet it then checks that the work was done. It expects a movement of 2.0000 at cost 5.0000 tied to transaction 1 for product 20. So the test pins a wrong result rather than a real failure. The cause is probably in how DoPOSReturns sets its return value, either inverted or never set to true on the success path. I still need to read that method to confirm which. I would fix the flag and keep the database work as it is. Making callers ignore the value would only hide the bug.

The failure paths still need to return false, and I need to check that nothing upstream relies on the old inverted value. The test should assert true and keep checking the stock rows. Those rows show that a returned item with BringBack set comes back on hand and an item without it does not.